The service keeps a static map of online clients, keyed by account, then entity type, then a list of callbacks. Several threads read and change it at once: incoming calls, the async callback notifications, and the cleanup that runs when a callback fails. Nothing coordinates them, so under load we risk corrupted dictionaries, "collection was modified" errors while iterating, and clients that are missed or left behind after a failed callback. Every read and update of the client registry, and of the remembered timing counts, should behave consistently when many clients connect, disconnect and get notified at the same time.

Today the `clients` dictionary is read and changed with no synchronisation. Several places walk it: the cleanup path near the top of the class (probably `CleanClients`), `DeleteExist`, `RefreshNewMessage`'s counterpart, `RefreshMessageCount`, `GetTimingCallCount` and `GetOnLineUserList`. They copy keys into arrays and look values up by key. Copying keys helps a little when the same thread removes entries while iterating. It does nothing when another thread changes the dictionary during `CopyTo`, during `TryGetValue`, or while `callbacklist.ForEach` is walking a list. That last case matters most, because `ForEach` throws if the list changes underneath it.

The concurrency comes from the code itself. Each notification is started with `BeginInvoke`, so `RefreshNewMessage`, `RefreshMessageCount` and `TimCall` run on pool threads. When one of them throws, its catch block calls `CleanClients`, which changes the nested dictionaries and lists on that pool thread. Meanwhile service calls such as `Register` keep arriving on their own threads. `GetTimingCallCount` also writes `lastTimingCount[account]`, a plain dictionary that can be hit concurrently.

My plan is to take `lock (clients)` around the registry work in each of these methods. The compound steps need to be atomic together: check `Contains(callback)`, then call `ClearClients`, or look up an account and then its etype list. Swapping in `ConcurrentDictionary` would not cover this. The inner values are plain `Dictionary` and `List` objects, and a concurrent collection only protects single operations, not check-then-act sequences. Locking on `clients` itself keeps the change small and uses the object that every method already reaches for. The early `return` statements inside the locked region are fine, because the lock is released on any exit. In `DeleteExist`, the final `return FindResult.NotFind` moves inside the block with the rest.

On deadlocks: the lambdas passed to `BeginInvoke` run later on other threads. The locked notification methods only queue work and then release the lock. A failing callback that calls `CleanClients` simply waits for the lock rather than re-entering it on the same thread. `ClearClients` is called while the lock is held. If it takes the lock too, `Monitor` allows re-entry on the same thread, so that is fine. `SendMqttMsg` stays outside the lock, so MQTT latency does not hold up the registry. `GetOnLineUserList` builds its own list under the lock and returns that snapshot, so callers never touch the live keys. One remaining hazard: `lastTimingCount[account] = count` stores the caller's dictionary by reference. If callers reuse that dictionary, it is still shared outside the lock. That probably needs a look.

Other places also have to follow the same rule, or the lock means nothing. `Register`, and any unregister path, add or remove entries in `clients`. I still need to check whether they already lock on `clients` and wrap them in the same way if not. Any other reader of `lastTimingCount` should also be checked.

A test should start many threads at once, some registering and re-registering the same callback under different accounts and etypes, others firing message refreshes and timing counts. Include fake callbacks that throw, so the cleanup path runs alongside the rest. It should confirm there are no exceptions from enumeration or dictionary corruption, and that the registry ends up matching what was expected. It should also pin down the `DeleteExist` results: `SameAccountAndEtype` for an identical re-register, `SameAccountOrEtype` with the old entry cleared, and `NotFind` for a new callback.